The code-behind of this helper dialog uses names that don't match the rest of the file. The tree's selection handler is named after a `ctrlTreeView` control, but the control is `ctrlTree`. The path box's key handler starts with a capital letter, while the control is `txtSelectedPath`. The two fields that hold the window position during a header drag are capitalised like properties, and their names don't say that they keep the position from when the drag began. Please bring these names in line with the controls and with what the fields hold. Behaviour must stay exactly the same.

The tree selection handler reads `ctrlTree.SelectedItem` as a `TreeNode`, yet the method and its summary call the control `ctrlTreeView`. The Enter-key handler for the path box is `TxtSelectedPath_KeyUp`, with a capital T, which does not match the usual controlName_Event pattern that would give `txtSelectedPath_KeyUp`. The drag code in `Header_MouseLeftButtonDown` stores `this.Top` and `this.Left` in fields called `WindowTop` and `WindowLeft`. `Header_MouseMove` then adds the DPI-scaled mouse delta to those saved values. These PascalCase names read like window properties. A later reader could easily mix them up with `Top` and `Left`. That is the exact mistake the comment warns about: adding the offset to the current position counts the movement more than once.

I'm renaming only. The handlers become `ctrlTree_SelectedItemChanged` and `txtSelectedPath_KeyUp`, and their summary comments follow. The fields become `windowStartTop` and `windowStartLeft`, which puts them in camelCase like the neighbouring `mousePoint` and says they are a snapshot taken at drag start. I thought about going further and renaming `mousePoint`, but it is already camelCase and clear enough next to the new names. I'm leaving it alone to keep this change small.

The real risk is the event wiring. These handlers are probably attached by name in the dialog's XAML through `SelectedItemChanged` and `KeyUp`. If the markup still says `ctrlTreeView_SelectedItemChanged` or `TxtSelectedPath_KeyUp`, the build fails because the generated partial class can't find the method. I still need to check the markup and update those attribute values along with the code-behind. I also need to search the project for any other reference to the old names, for example code that attaches the handlers in C# with `+=`. The drag handler attaches `Header_MouseMove` in code, and that name is not changing.

The field renames have to reach every use. That means the two assignments in `Header_MouseLeftButtonDown`, the `this.Left` update, and both top checks in `Header_MouseMove`. One check clamps the top to `SystemParameters.WorkArea.Height - 10`. The other keeps the window at `WorkArea.Top + 5` when the work area starts below the top of the screen. If I miss one, the compiler reports it because the old fields no longer exist, so no stale reference can survive quietly. The comparisons and constants stay exactly as they are.

Testing is mostly a build plus a manual check. The project must compile with the markup updated. Picking a node in the tree must still run the selection logic. Pressing Enter in the path box must still act on the typed path. Dragging the header must still move the window by the mouse delta, keep its top edge at least 10 units above the bottom of the work area, and stay 5 units inside it at the top when a top taskbar is present. If there is a UI automation test for the dialog, it should confirm these behaviours are the same before and after the rename.